Two tree operations misbehave. A depth-first walk over the system tree that only calls MoveNext, without reading Current, silently skips target and section subtrees, so it counts too few nodes. Moving a node that has no parent under a section that belongs to no tree also probably fails. Both should simply work.

The DFS enumerators create their nested child enumerators lazily, on the first read of Current at a subtree's index. The existing comments say so directly: if MoveNext is called without reading Current, that target's subtree is skipped and only the outer index moves. Any caller that walks the tree just to count, or that reads Current only now and then, therefore gets a partial walk. I could move the creation of the child enumerator into MoveNext itself. It is less disruptive to have MoveNext read Current once it lands on a valid index. That reuses the existing creation path, including the step past the target's own node. It should not double-advance, because the enumerator is only created while the field is null, and MoveNext clears it for each new index. I need to check both enumerators, the root one and the target-sections one, and update their comments.

For the test, I walk tree.Root.DFSEnumerator with MoveNext only. The count must be 9, the same as a full walk of the sample tree. The move fix lives elsewhere. Its test moves a new parentless ChannelType "Loose" under a standalone SectionType "Apart". It asserts success and the NodePath "Apart/Loose".